The CEC request builder uses misleading local names. The value read from the CECError block is called `delayTwo`, as if it were a second delay setting, and the real delay value is called `delayOne`. Anyone reading or extending the ID/value pairing has to trace JSON paths to see what each slot holds. The names should say what each variable actually contains. Behaviour must stay exactly the same.

In `GetCECAPIData` the first string holds `Delay.Param.Current`, and the later one holds `CECError.Param[0].Current`. They are named `delayOne` and `delayTwo`. The second one has nothing to do with delay: it is the CEC error selection, parsed as an index into `CECError.Data` to get `erorrID`, and it is pushed into `mergeValues` as the value paired with that error ID. I'm renaming them `delayValue` and `cecErrorValue`. That matches `delayID`, already in the method, and the naming being adopted in the sibling CEC, RS232C/LAN and contact-closure builders, so the methods read consistently. I'm leaving the misspelled `erorrID`, and the generic `mergeIDs`/`mergeValues` lists, for now to keep this narrowly scoped.

This is a rename of locals only. The JSON paths read, the `int.Parse` on the error value, and the order in which IDs and values are appended all stay the same, so the ID/value positions sent with `COMMAND_REGISTER_EDIT` stay aligned. Nothing outside the method refers to these locals. A test, if one exists, should build a sample JSON with a non-zero CECError index and confirm that the produced ID and value arrays are identical before and after, in the same order.